The start overlay's bleed toggle and the full-auto state of the auto button still use bare sprite numbers, while the other auto states already use named values. This makes it hard to tell which sprite means "on" or "off", and a typo could silently show the wrong state. Both buttons should use meaningful names for their sprite states, and behaviour must stay exactly the same.

Right now the bleedBtn onPressed handler checks whether index is 1 or 2. For 1 it sets mod.Bleed to true and switches the sprite to 2. For 2 it sets mod.Bleed to false and switches back to 1. Any other index does nothing. The refresh path also shows sprite 2 when mod.Bleed is set and 1 when it is not. In the auto branch, mod.PAuto uses a literal 5, while the LR case next to it already uses AUTO_LR. So the meaning is spread across matching pairs of numbers in two places, and one could drift from the other.

I'll use named int constants for the two bleed states and for the full-auto sprite, in the same style as AUTO_LR. I'm not using an enum, because setBtnSprite and the onPressed index are plain ints and the existing constants are ints too. An enum would force casts at every call. I still need to check where AUTO_LR and its siblings are declared. The new names belong beside them, with values exactly 1, 2 and 5, or the visuals will shift. A test should check three things. Pressing the bleed button from off turns mod.Bleed on and shows the on sprite, and pressing it again reverses both. Reopening the overlay shows the saved bleed state. A save with PAuto set still shows the same full-auto sprite as before.